On Android, the back (Escape) key is unreliable in quests. Holding it makes the pause window flicker, and a second press does not cleanly resume the game. Two other flow problems exist. When the countdown runs out after the player has died, the quest restarts on top of the game-over state. Tapping "Rate us" skips a step in the quest flow. Each of these should happen exactly once and in the right order.

In Update, the Android branch calls EscapePause whenever Input.GetKey(KeyCode.Escape) is true. That fires on every frame the key is held, so one press toggles pause several times. The general Escape block further down also runs on Android, with its own rule: it turns pause on while counter is below 2 and off otherwise. So one press can be handled twice by two different pieces of logic. I'll switch the Android check to GetKeyDown and keep the general block off Android, leaving EscapePause as the only Android handler. I won't merge the two paths, because the counter<2 rule is specific to the other platforms. A test should press Escape, hold it across two frames, release, and check that the game is paused with the pause window on. It should then repeat the press and check that timeScale is back to 1 and the window is off.

When the countdown reaches zero, the else branch removes the collection targets, hides the label and always calls TimeUp. If death is already set, the game-over path has taken over, and restarting through TimeUp should not happen. I'll guard only that call and keep the rest of the cleanup and the reset to 90. RateUs also calls startNext. The quest probably already advances on another path once the rate box is shown, but that needs a check. The rate test should reach the box through real play with reached("Hero1") and a timed run, not by forcing it active.